The test helper that auto-answers modal dialogs is unreliable. Today it answers a modal form the first time it sees it, which can be before the form has finished showing. For file dialogs, it fills in the file-name combo box and calls the dialog's open/save click handler through reflection, and this does not reliably close the dialog with the test's file name. Tests that open or save files, such as the customer and sale form tests, need each dialog closed with OK and the given file name, every time.

The helper runs on a threading timer. Each tick it snapshots Application.OpenForms and, for every modal, visible form with a handle, posts Answer through BeginInvoke. A HashSet makes sure each form is posted only once. The problem is that the first tick where a form qualifies can land while its modal loop is still starting. Answering at that point is early, so the answer can be lost or applied to a half-ready dialog.

Instead of a set, I'll keep a per-form tick count in a dictionary and answer only when the count reaches exactly 4. A form that has stayed modal and visible over several ticks has probably settled. Using equality, not "at least", means each form is still answered once. Timer callbacks can overlap, so the dictionary is locked while it is updated. Entries are never removed. That is fine for short test runs, but closed forms do stay in memory.

For the "DialogForm" branch I'll drop the combo box and OnClickOpenSaveButton route. Instead I'll do what the dialog's OK path ends with: set FileDialog's private fileNames to the test's FileName, call CleanupOnClose, and set the form's DialogResult to OK so the modal loop ends. This depends on private member names, so it needs a check against the framework version actually in use. A test should show that a save or open dialog returns OK and exposes FileName, and that message boxes still get recorded.